A user or category saved from setup loses its menu headings. At login the main window then cannot place the ticked items under their headings, so the Support menu comes out wrong. The saved file should carry each heading that has a ticked item.

When setup saves, it walks the menu tree with SaveMenuRecursive and writes what is in masterList. That list holds the item rows and the menu bar rows, but not the heading rows. In the menu list, a heading row is one whose fldGroup equals its fldDescription. The main window reads the user's file the same way ExpandMenuOptions reads the list, and it needs those heading rows to hang each item under its heading. Without them the items cannot be grouped.

After the tree is saved, I read the same menu file: menulisttml from clientPath when there is one, otherwise menulist. From it I add the heading rows for which some masterList item shares the group, has fldType equal to the heading's fldId, and has "Enable" as the second comma field of its fldValue. This adds only headings with a ticked item, so unticking every item under a heading drops that heading. The Split index assumes each item value has a comma, which still needs a look.

In the other part of setup, the bar rows now copy their real fields instead of blanks. ExpandSub therefore has to skip fldType "D" rows, or Support would show up as its own item. A test should log in one user from a category made in 61 with Connect to Host unticked and one user from the shipped User category. It should check that each gets a single Support menu with its ticked items under their headings, and that an item there opens its form.